In the test scene setup, choosing the light tool on the tool bar does nothing. It is registered like the eyedropper, with no switch of its own, so the lighting controls never come up, and leaving the tool does not return to painting. The text decal window also starts with no font assigned. The light tool should open and close the lighting controls the way the brush tools switch their behaviour, and the text decal window should get a usable default font.

Right now RegisterTools gives "light" a null switch, in the same loop as "eyedropper", "alsavan", "idealtexels" and "calibrate". Selecting it therefore changes only the tool bar state. The lighting mode is probably already available through ModeController, which has ActivateLightingControls and DeactivateLightingControls (the second takes a returnToPaint argument). So I take "light" out of the null-switch list and register it with a callback. On activation it calls modes.ActivateLightingControls(). On deactivation it calls DeactivateLightingControls(returnToPaint: true), so switching from light to another tool drops back into paint mode rather than leaving the app in a half-lit state. I fetch the ModeController once with Get<> before registering, the same way the brush and blocker are captured. I also update the doc comment so it no longer says the light tool has no switch.

I am not sure how the tool manager orders the off call for the old tool against the on call for the new one. If the new tool's on runs first, returning to paint could undo something it just set, so the ordering needs a check. Separately, the TextDecalWindowController font is left unset by setup; I assign TMP_Settings.defaultFontAsset so text decals render. That can be null if TextMesh Pro settings are missing. A test should confirm that selecting light activates the lighting controls, that selecting brush afterwards deactivates them and returns to paint, and that the decal font is non-null.